When one invoice throws partway through e-invoice registration, for example because of a buyer PIN with a space in it, the failure disappears. Nothing is logged and the invoice is not flagged. It is not returned, so the failure report never marks it, and every run tries it again unseen. Such an invoice should have its error message logged under its module and be flagged as failed. It should also be returned, so the Mingle report shows it with status "E" and the real message. Separately, the vehicle type sent to the portal should be "R" or "O", not the raw number.

The batch loop selects invoices from tcisli951110 that have no t_irnn and whose t_eror is not true, and calls GenerateIRN for each one. Inside GenerateIRN, the outer catch is empty. An exception thrown before SaveChanges leaves the invoice untouched: t_eror stays false, no ErrorDetails row is written, and nothing is added to the returned list. The summary even says the result is empty "when it threw first". The caller that builds the failure report from that list never learns about the invoice, and the next run picks it up again and probably fails the same way.

I want the outer catch to record the failure. I'll capture the exception and add an ErrorDetail for the invoice under moduleId, with the date. For the message I'll use an InvoiceResponsePayLoad serialised with one ErrorDetails entry holding ex.Message. That is the same shape the portal's error form and the failure report presumably already read for API-side errors, so the report can pull the message out without a special case. Then I'll set t_eror to true and add invoiceNumber to the returned list. The loop's filter skips flagged invoices, so this also stops the silent retry.

I'll do that save on a fresh EInvoiceEntities, not the context the method was using. That context may still hold the entity changes that failed to save, or whatever partial state the exception left. Saving through it again could hit the same error or write half-built fields. The fresh context only loads the invoice by t_dcno and touches t_eror and the error row. One edge remains. If that logging save itself throws, the exception now leaves GenerateIRN and would probably stop the batch. I accept that, because it means the database itself is unreachable. The batch comment and the method summary need rewording to match.

There is also the inner catch around the e-way bill call. The comment there says Convert.ToInt32 on t_shpn throws for export supplies with a blank or non-numeric pin, and the catch swallows it. I'll set apiEwayResponse to null in that catch, so any response left over from earlier in the block is dropped. The code after it then probably treats the e-way part as failed and flags the invoice, rather than writing stale data. The IRN fields are still written after that catch, as the existing comment promises, so a registered invoice is not sent again.

While in this code I'll fix VehType in both the e-way block and the standalone e-way payload. Today both send t_vhty.ToString(), a number. I'll map 0 to "R" and anything else to "O", which are the codes the portal probably expects.

The test should run a normal registration first and keep its existing checks, including an empty ErrorDetails table. Then it should change another stored invoice's t_bypn to '411 005' so registration throws on the way. It should assert that GenerateIRN returns exactly that number. After passing the number to Utility.UpdateFailedMingleIRNData, it should check that the Mingle record has RecordStatus "E" and Remarks "Input string was not in a correct format." That pins the whole path: logging, flagging, the returned list and the report reading the stored message.